The site-effects classes are full of `(int)` casts on values that are already integers. Examples are the results of `Information.UBound`, `BinaryReader.ReadInt32`, plain integer arithmetic in the header-size property, and the stored count of earthquake types. The casts do nothing. They add noise and make readers wonder whether some value is wider than it looks. I want these redundant conversions gone from the file-backed transfer-function class and from its in-memory sibling. Compiled behaviour must stay exactly the same: the same file layout, the same counts and the same array sizes.

Today the code wraps almost every integer-producing expression in an explicit `(int)` cast. That covers `NNiveles` and `NPeriodos` taken from `Microsoft.VisualBasic.Information.UBound`, and the three header fields read with `mvarBr.ReadInt32()`. It also covers the header-size expression `3 * 4 + (NumPeriodos + NumNiveles) * 8`, the `NumPeriodos` and `NumNiveles` getters, the getter that returns `mvarNumTiposSismo`, and `NumPeriodosDeseados` in the effects routine. `UBound` and `ReadInt32` already return `int`, and the arithmetic operates on int counts, so every one of these casts is an identity conversion.

The need is readability rather than a defect. A cast suggests that a narrowing is taking place, and a reader has to check each time whether the source is really a long or a double. Dropping the casts lets the compiler confirm the types instead. If any source were wider than `int`, removing the cast would turn into a compile error rather than a silent truncation. For `mvarNumTiposSismo`, the getter returning it without a cast only compiles if the field is `int` or narrower, so it is probably declared `int`. I confirm that when the build succeeds. I considered switching to `array.GetUpperBound` or `Length - 1` instead of the VB helper. That would change more than is needed, and I want this to stay a pure cleanup. I leave the `UBound` calls and the comment about index 0 never being written as they are.

The same pattern shows up in the in-memory transfer-function class. There, `NNiveles` and `NPeriodos` also come from `UBound`, and the three dimension getters call `UBound(FT, 1/2/3)` with the same redundant cast. I clean that class up in the same pass so the two stay consistent. Other places in the project that cast `UBound` results probably deserve a look too, but they are outside this scope.

Edge cases are limited. The null checks that return 0 for `mvarPeriodos` and `mvarNivelAcel` stay untouched. The header size is still computed from int operands, so overflow behaviour does not change. A test should write a file with known acceleration levels and periods, read it back, and check that the type count, level count, period count and header size match. Those values should be identical before and after the cleanup, which confirms the binary layout has not moved.